Opening a save should not depend on the game folder being usable. If the Magicka folder the editor remembered has since been deleted or moved, or if no folder is remembered and the user cancels the "find Magicka" dialog, a save should still open. Its stored staff and weapon should still appear in the combo boxes, so the save can be viewed and edited.

At startup the form builds the staff and weapon lists. It calls Directory.GetFiles on the Content\Data\items\Wizard folder under Settings.Default.magickaPath without checking that the folder exists. A remembered path that is gone therefore probably throws before anything useful happens. The DataSource assignments for staffBox1–3 and weaponBox1–3 also sit inside the block that loads items. When that block doesn't run, for example after a cancelled dialog, the lists are never bound. The saved staff or weapon that opening adds to the lists then never shows. My fix is to check the folder and fall back to no item files, so only the blank choices remain. I'll move the binding outside the block so it always runs. I prefer this to forcing the user to find the game before opening anything, because editing a save doesn't need the game's items.

The test should cover both paths. First, show the window with a random temp path that doesn't exist. Second, clear the stored path and point ProgramFiles(x86) at that missing folder, so the search fails. The test should assert that exactly one modal dialog appears and is dismissed, and restore the variable in a finally block. In both cases, opening a save must select staff_b and weapon_a.